The helpers that run the game through the host and that prepare a player's saved profile are private to the rating tests. Other test classes that also need to play a session or change a profile cannot reach them, so they would have to copy the code. These helpers should live in the shared test boot code and be usable from any test class. Finding the host should also stop depending on a guessed build-output folder layout. The rating test should keep its current behaviour, calling the shared versions.

Right now the rating test class has three private static helpers. `Play` starts the host as a child process on a save folder, writes commands to its standard input, and treats any line of the form "pause MS" in a special way. For such a line it sends a `show`, waits until the output holds as many "== SCR_FX" headers as shows sent so far (giving up after 30 seconds), and then sleeps for the given milliseconds so real device time passes. `Count` counts occurrences of a text in the shared output buffer, under a lock. `Profile` boots the metagame, points `Application.persistentDataPath` at the save, brings the user past the tutorial, runs a caller-supplied change, and saves. Only `Session` and the one rating test use them.

The problem is scope. Any other test that wants to drive the host or set up a profile has to copy these helpers. The shared `MetaJobBoot` class already owns `Boot()` and is already called from here, so it is the natural home. I'll move `Play`, `Count` and `Profile` there. `Play` and `Profile` become `internal static` so sibling test classes can call them, while `Count` stays private because it is only an implementation detail of `Play`. In this file `Session` and the test then call `MetaJobBoot.Play` and `MetaJobBoot.Profile`. Nothing about the commands sent or the assertions changes.

Moving the code is also a chance to fix how the host is located. Today the path is built by hand: take the parent of `Resources.RootPath`, then host/bin, then the parent and leaf names of the test's own output folder (probably configuration and target framework), then Host.dll. A `File.Exists` assertion guards it. That breaks as soon as the host's output layout differs from the test project's. Asking the runtime for `typeof(Host.Boot).Assembly.Location` avoids the guesswork. That needs a project reference from the tests to the host, which I still need to confirm, and it must not load anything that conflicts with the in-process game. I'll also start plain "dotnet" and drop the `DOTNET_HOST_PATH` lookup. The explicit existence check goes away too, since a referenced assembly has a location.

`Profile` used a `User` member of this class, probably a shorthand for `UserManager.Instance`. In `MetaJobBoot` that shorthand isn't available, so I'll spell out `UserManager.Instance` for `Init`, the tutorial loop, `InitPostDocumentLoad`, the change callback and `SavePlayerData(true)`. `MetaJobBoot.Boot()` becomes a plain `Boot()` call inside its own class. The new home needs `System.Diagnostics` for `Process` and `Stopwatch`, and `System.Text` for `StringBuilder`. `Play` still calls `Assert`, so the file must already import xunit; I'll check. Some usings here, such as `System.Diagnostics` or `System.Text`, may become unused and can be removed if nothing else needs them.

Edge cases stay as they were. The output buffer is still appended from two event handlers, and reads still take the same lock. The wait for the SCR_FX headers still has the 30-second cap, and the process still gets "quit", a closed stdin and a 60-second exit wait. The rating timers still read the real clock, which is why the pauses exist. Each call to `Profile` boots and reinitialises the singletons, so calling it repeatedly between sessions, as the test does, has to keep working the same way.

For verification, the existing rating test is the check. It should still see `PopupEnjoying` on the first session, keep `RatePostponed` until the delay passes, open the store URL on the third session and set `RateCompleted`. Then it should no longer ask. If it passes unchanged against the shared helpers, the move is faithful and the new host lookup works.